In the store controller, the setup code in InitStore and InitStoreArray keeps a local called upgradelist. The same variable also holds the goods list partway through, so anyone reading the goods section sees "upgradelist" and has to stop and check which list it really is. There are also redundant `i = 0` resets right before for-loops that already set `i`. I want these two methods to read cleanly, with naming that fits both uses and no dead assignments. Behaviour must stay exactly the same: the same objects are created and updated, and the shadows are hidden as before.

Right now InitStore calls InitStoreArray. It then fetches PlayerDataMgr.Instance().GetUpgradeList() into a local named upgradelist and calls UpdateOneUpgrade for each index. After that it reuses the same local for GetGoodsList() and calls UpdateOneGood for each index. InitStoreArray follows the same pattern. When mStoreUIUpgradeVO is null, it sizes that array from the upgrade list, wires the first two slots to existing objects, and instantiates mUpgradeVOTemp for indices from 2 up to the list length. It then reuses upgradelist to size and fill mStoreUIGoodsVO from the goods list, using mGoodsVOTemp.

The problem is only readability. A variable named for upgrades is used to hold goods, which misleads anyone reading the goods half. There are also `i = 0;` statements right before `for (i = 0; ...)` loops: one in InitStore between the two list passes, and one later before the loop that hides "UIBtnPng-Shadow" on mStoreUIGoodsVO. Each loop's own initializer already sets `i`, so those statements do nothing.

I could split the single local into two, such as upgradelist and goodslist. But both methods already treat the variable as a scratch slot that is reassigned between two phases, and the type is the same UnityScript.Lang.Array. Renaming it to a neutral `list` keeps the structure as it is, changes the fewest lines, and stops the name from suggesting the wrong content. I'll keep the shared `i` declared with `int i = 0;` and only drop the redundant resets. Moving to loop-scoped counters would touch more code than this cleanup needs.

I need to watch for edge cases in the rename. Every use inside both methods has to change, including the `.length` reads that size the arrays and bound the loops starting at 2. If I miss one, the code won't compile, or worse, an outer identifier could be picked up if one exists. I should probably search the class for any field named `list` or `upgradelist` to avoid shadowing. Since both are locals, nothing outside these methods refers to them, so no other file needs edits. The `i = 0` removals are safe because each one is directly followed by a for-loop that assigns `i` first.

No behaviour should change, so a test should check that it stays the same. After InitStore runs, mStoreUIUpgradeVO and mStoreUIGoodsVO should have lengths equal to the upgrade and goods list lengths. Slots 0 and 1 should be the preset objects, and the remaining slots should be instantiated clones. Every shadow child should be inactive, and UpdateOneUpgrade and UpdateOneGood should have run for every index.